Several enumeration names in the IEC 61850 model read badly. Basic types are a mix of standard uppercase forms (INT24, INT128) and mixed-case forms (Float32, Int16U), and the data-set structure kinds use labels like Indefined, FullLn and AllAttr that describe neither the standard nor what the data set actually carries. I want the basic types spelled consistently with the IEC 61850 type names, and the structure kinds renamed to say plainly what they hold: data objects, values, values with quality, or values with quality and time. Anything else should be clearly custom. Classification behaviour must stay the same.

The data-set classifier first resets StructTypeParam to Indefined. If every FCDA node is a DO or SDI it sets FullLn. Otherwise, if every node is an Attribute61850, it checks in order: any AttributeTimeStamp gives AllAttrTimeStamp, then any AttributeQuality gives AllAttrQuality, and anything else gives AllAttr. The logic is sound, but the names are not. Indefined is misspelled and really means "some mixture we do not recognise". FullLn says nothing useful about a set made of data objects, and the AllAttr family hides the fact that the levels are value, value plus quality, and value plus quality plus time. I am keeping each condition and its order exactly as it is and only mapping each result to a clearer name: Custom, DataObject, Value, ValueQuality and ValueQualityTime. The edge cases carry over unchanged. An empty FCDA list still passes the first All check and becomes DataObject. A set holding both timestamp and quality still becomes ValueQualityTime. A set mixing DO/SDI with attributes stays Custom. The comment above the classifier still uses FullLn and Indefined, so I should update it to match.

In the GOOSE data-entry mapping, the BType cases mix styles, with INT24, INT24U and INT128 next to Float32 and Int16U. Changing these to FLOAT32, FLOAT64, INT16, INT32, INT64, INT16U and INT32U makes them match the standard names. The float and int groupings stay the same.

Both enum definitions live elsewhere and have to be renamed along with every other reference to them. One thing I still need to check is whether these values are persisted or parsed by name, for example in saved project files or when reading SCL type strings. If they are, the rename could break loading or parsing unless a mapping is added. Tests should cover each classification outcome, including the empty-list and mixed cases, and should check that every numeric BType still maps to the same float or int entry type.